When a company has no saved column count for the restaurant menu, FewColInRestMenu reads as 0. The menu then shows only the first button of a tab and silently stops building. The settings page presents that case as 3 columns. The sale screens should lay the buttons out three to a row, the same way the settings page shows it.

In this form, MyFewCol comes straight from m_SoftwareSettingDA.GetIdByName("FewColInRestMenu") and is used to wrap buttons into rows. The existing comment says why 0 is a problem: DivRem throws after the first button of a tab, and the empty catch then ends the whole build. A new company probably has 0 saved there, while the settings page displays 3. I could guard the DivRem call or replace the empty catch. But the real meaning of 0 is "unset, treat as 3", so the simplest and most consistent fix is to map 0 to 3 right after the setting is read. This matches what the page shows. Negative values are left alone.

The same read-then-DivRem pattern appears in other forms that build this menu. Each needs the identical mapping, and each warning comment about 0 becomes outdated and should be updated. A test should set FewColInRestMenu to 0, open a restaurant invoice, and check that both product buttons appear and can be tapped. It should restore the value to 3 afterwards.